The social and challenge screens show the server's answers in their own menu message box. That box behaves differently from the game's normal message window. Back (Escape) on a yes/no question does not answer No. A message that is set in place of the one showing is not taken up. The account-deletion question may not fit its box. The tests go around all of this: they read Globals.game_message.texts directly and call the choice callback by hand. So they never check what the player actually sees or presses.

What is wanted:
- These screens use the regular message window.
- Back answers a question's last choice.
- The tests answer boxes through the real window with real key presses, and check the lines it displays.

Today the fixture's Type always sends Enter after the text. That means no test can look at the chat input while letters are still being typed, before the caret is committed. Press resets old_keys, now_keys and the held frames. It leaves Input's accepted_at timestamps alone, so a second press soon after the first is probably refused as a repeat that arrives too fast. The social tests' Told() polls for up to five frames. It joins game_message.texts, calls terminateMessage, and invokes choice_proc(0) directly, which bypasses the window completely. It also has to skip a "Game Saved" note by hand, and the online test reads the texts before pressing Enter.

I want the fixture to answer a message the way a player does. My Answer(Keys) looks up the scene's single Window_Message and runs one frame at a time, capped at 600. It loops until it has gathered at least one line and game_message is no longer busy. On each frame where the window is paused and the message is busy, it collects the visible lines and then presses the key. To get the lines, it reads the private pieces list and groups the pieces by their y field, so each row becomes one line, concatenates their text, and drops duplicates. When the window is already choosing, I skip collecting, so the choice labels don't get reported as text. At the end I assert that the message is no longer busy. This gives tests the wrapped text exactly as it is displayed, which is the only real way to check that the deletion question fits its box. A test can then measure each line against contents.width. Enter picks the first choice. Escape has to pick the last one, so Window_Message needs to set index to item_max - 1 when B triggers while choosing. Press must also clear accepted_at, otherwise the answering key would be thrown away as if it were a second press too close behind the first.

For the message window itself: a message that replaces the one currently showing never gets started while the window is visible. That is why the upload test saw "Game Saved" first. I'll record the serial of the message when it is taken up, and start again whenever that serial differs. The ladder and challenge scenes then switch from Window_MenuMessage to Window_Message. Game_Message needs a serial that increases, and that part still needs a look.

Type gains a send flag, so a test can type a name without Enter. It can then check that the chat input draws name + "_" fully opaque, and finish with Type(""). The tests should pin down several things. The typed text shows with its caret. The deletion question wraps into lines that fit, and Escape keeps the account. Upload reports only its own message. The challenge box answered with Enter starts the battle.